In the device controller, the reloaded-context recovery block that re-adds a device to the database context and to the in-memory device list is written out twice, word for word, in two retry branches. I want that logic in one place so the two branches cannot drift apart when someone edits one and forgets the other. Behaviour should stay exactly as it is today.

Two retry paths do the same four steps after calling InitDeviceList and setting _lockDb. They call db.Devices.AddOrUpdate on the device and re-fetch it with db.Devices.Find by GDID. They append it to _DeviceList if it is not already there. Then the caller saves changes and clears the lock. Each copy also repeats the same explanatory comment. I will pull those steps into a private helper on the controller that takes the device and returns the re-fetched instance. Each branch then does `device = helper(device)` before db.SaveChanges. The reassignment matters. Later code in the method works with the entity that Find returns, not the one passed in, so the helper must hand that instance back rather than return void. The comment becomes the helper's summary doc.

I am keeping InitDeviceList, the _lockDb toggling and SaveChanges in the callers rather than moving them into the helper. That keeps the ordering of locking and saving visible where the retry flow is handled, and leaves the helper as just the add, find and re-list step. Nothing else in the file needs to change. A test should check that after either branch runs, the device is persisted and appears exactly once in _DeviceList. It should also confirm that `device` refers to the tracked entity from Find. Both the path where the device already exists and the path where it is new should be covered.